When a project contains a file that nothing in the elaboration tree uses, and every module it declares is also defined in another project file, the project check should flag it as a likely stale or misplaced duplicate. Today such a leftover file passes unnoticed, even though it probably shadows or conflicts with the real definition.

The project check in RtlProjectAnalysisService.CheckProject already reports missing modules, for example the "'bus_if : u_none'" case in the neighbouring test. As far as I can tell, though, it says nothing about a file that sits in the project unused while its modules are all supplied by other files. A leftover old.v whose only module, helper, also lives in top.v is exactly the kind of duplicate a user wants pointed out. I am adding a rule, PROJ0038, that fires for an unused file when each of its modules is defined in some other project file. The diagnostic should point at the unused file and not at the one that is actually in use.

The test pins this down. It adds old.v and top.v, sets top as the top module in top.v, and asserts that exactly one PROJ0038 diagnostic exists and that its FilePath resolves to old.v. Comparing through Path.GetFullPath avoids failures from differing path forms. Requiring a single match also guards against the rule wrongly firing for top.v, which is used and is the file that provides helper.